The patient detail form's controls have names that don't match the data they hold. The ID number sits in a control called AddressEdit, the patient's name in IdNumberEdit, the film folder path in Allergies, and the endocrine value in CarrierComboBox. Many other fields are misnamed the same way. The picture search even keeps the patient name in a local called "path". Anyone reading or changing the form has to trace every control back to its entity property, which invites mistakes. Each control and local should be named for what it actually holds, and the form's behaviour should stay exactly the same.

Right now SearchPictrue reads the ID number from AddressEdit and reads the patient name from IdNumberEdit into a variable called path. It takes the picture root from Allergies. It then passes that "path" to FindFile and to UpdatePatientPicturePath, where it is really the name argument. The loading and saving code confirms the real mapping. AddressEdit maps to IDNumber, IdNumberEdit to Name, Allergies to FilmPath and CarrierComboBox to Endocrine. So RefreshPictureCombo is writing its result into the endocrine field. Nothing is functionally broken. The code is just very hard to follow.

I'd rather rename the controls than add comments next to each use. The comments would drift, and the names would keep misleading anyone who only sees them in the designer. The hard part is that the names are shuffled rather than just wrong. IdNumberEdit is a real name today, but for the name field, and after the change it has to mean the ID field. A leftover reference would still compile and quietly read the wrong value. So every file touching these controls has to change together: the designer declarations, the combo filling, the date-duration check, the load and save mappings, and this search code. I also rename the local path to name and pass it through unchanged. I should check UpdatePatientPicturePath's parameter order against its signature while I'm here.

The guard that at least one of the two values is needed still rejects only when both ID and name are empty, with the same message. Every matching root still overwrites the path field, so the last match wins. Tests should round-trip each entity field through load and save to prove the mapping is identical. They should also check that the search passes ID and name in the right slots, and that the refresh result lands in the endocrine field.